In SerialPortController, two names no longer match what they hold. The static watcher for USB removal events is called `_usbRemoveAddWatcher`, which reads as though it watched both adds and removes. The local flag in the port-connected handler is called `isARUSBDevice`, although it stores the result of the BelnoDor device check. Both names mislead anyone reading or debugging device detection. Rename them so they describe what they are, without changing behaviour, log output or event arguments.

The class keeps two static ManagementEventWatcher fields. The add watcher's name is fine, but `_usbRemoveAddWatcher` mixes "remove" and "add". That invites confusion about which watcher handles which event, especially next to `_usbAddWatcher`. I'm renaming it to `_usbRemoveWatcher`. It is private static readonly, so every reference stays inside this class. It is probably assigned in the static constructor and used where the watchers are started, stopped or disposed. I still need to search the whole file for those uses, since missing one breaks the build.

In the connection handler, the result of `USBProductChecker.IsBelnoDor2UsbDevice(pnpDevId, deviceGuid)` goes into `isARUSBDevice`. The "AR" prefix is unclear. It tells the reader nothing about the check, while the code around it, including the SerialPortType.BelnoDor choice and the log text, is all about BelnoDor. Renaming it to `isBelnoDorUsbDevice` makes the flag match its source. I considered also renaming the checker method to drop the "2", but that reaches into another type, so I'm leaving it alone.

The logic stays the same. The flag is still forced to true when `IsBelnoDorDeviceDetectionEnabled` is off. It still picks BelnoDor versus COM for SerialPortControllerEventArgs. The log message strings are unchanged, because only the interpolated variable name differs. No test should need changing. A compile and a run of the existing detection tests are enough, and they should confirm the port type still depends on the checker result and the setting.